The code that starts dragging a map object assigns values to temporary locals that are never read afterwards, or that only duplicate another variable. This clutter makes it harder to follow what the drag start actually uses. It should be removed without changing behaviour.

When a drag starts on a point-like object (WaypointEx, PhotoEx, CalpointEx), the code declares c0 and c1 as copies of origin and then never reads them. Start is called with origin twice. In the drawing-entity branch, mouse is copied into coordinate, then into c0 and c1, which are never used, and finally into origin. Only origin and the bounding box matter. I delete the dead locals and assign mouse to origin directly. The calls Start(color, origin, origin) and the _boundingBox assignment stay as they are. Coordinate is probably a value type or is treated as immutable here, so dropping the copies shouldn't alias anything, but I'll confirm that.

I am doing the same cleanup in the other places with redundant locals: a bool flag copy, a duplicate folder string, and a loop alias of m. No behaviour should change. The existing drag tests, or a manual drag of a waypoint and of a drawn shape, should still show each starting at the mouse position. The shape should keep its bounding-box offset.